In MarkerOverlay's paint code, the marker-drawing block uses locals with generic numbered names such as solidBrush2 and rect2. These say nothing about what they hold, so the drawing logic is hard to read and review. They should get descriptive names, and what gets painted must not change.

When MarkerColor is not Color.Empty, the marker block in MarkerOverlay creates a SolidBrush from MarkerColor. It computes windowWidth as HostControl.Width / ZoomFactor, raised to 1 if that comes out as 0. It then fills a rectangle whose left edge is 1 - (windowWidth + 1) / 2 + Offset and whose height is the full host height, and finally disposes the brush. The numbered names solidBrush2 and rect2 hide that this is the marker's brush and rectangle. The "2" suffix also suggests a sibling that the reader has to go looking for. I am renaming them to markerBrush and markerRect, which matches the markerRect name now used in BarOverlay's similar centring code.

This is a rename only. The arithmetic, the zero-width guard, the null check and the Dispose call all stay exactly as they are. I am deliberately not switching to a using block or changing the geometry, because that would mix a behaviour change into a readability change. Nothing outside this method should refer to these locals, but I still need to check that the file builds. No new test is needed. Any existing rendering check of the marker position and width should still pass unchanged.